The fuel report builder uses throwaway local names that hide what each value is. The object header row is called `objvar`, the drain amount is called `z`, and the formatted fueling time goes through a one-use temporary `tm`. Other report builders in ZenlaTor are getting the same cleanup. Anyone reading or changing this code has to stop and work out what these names mean. I want descriptive names and no needless temporaries, so the report is easier to maintain. The output must not change: the same rows, the same columns, the same values and the same totals.

The loop over objects builds one header row in `objTable` for each object that has a fuel report. That row holds the object's uid and name, the period string built from PrevSinceDate and PrevToDate, the company logo loaded with Image.FromFile, and the company name. For each fueling it then adds a row to `dataTable`. A negative fueling goes to the drain column as its absolute value, and that value is also added to `totalSliv`. The code works, but `objvar` reads like a generic variable rather than the header DataRow, and `z` says nothing about being a drain amount. The time string is stored in `tm` and then used exactly once.

My plan is to rename `objvar` to `objRow` and `z` to `slivValue`. "Sliv" already appears in `totalSliv` and `SlivColumn`, so the new name fits the vocabulary in this file. I'll assign the formatted time straight to `TimeColumn` and drop `tm`. I thought about going further, for example pulling `frep.Fuelings[k]` into a local or restructuring the branch. I'm keeping to renames because the other report files are getting the same scope of change. A broader refactor would mix behavioural risk into what should be a pure readability pass.

The edge cases come down to preserving evaluation order and what gets assigned. The time format string "dd.MM.yy HH:mm" stays exactly the same. `Math.Abs` is still computed once and used for both the cell and the running total, so the column and `totalSliv` cannot drift apart. The header row is still added to `objTable` before the fueling rows are built. The `frep == null` skip and the company-file handling stay as they are, including the fallback name when the file is empty and the logo file staying open through Image.FromFile.

Nothing outside this method should depend on these local names, so no other code should need to change. A test, or a before-and-after comparison of a generated report, should build a fuel report with both positive and negative fuelings. It should check that the time strings, the before, after and sensor values, the drain cells holding absolute values, and `totalSliv` all match the current output. It should also check that objects with no report still produce no header row.